The shop dialog's buttons do not follow what the player can afford. On the very first showing, the revive, weapon, body and random-effect buttons are all enabled even when the player cannot pay for them. When the revive cooldown runs out, the revive button is always re-enabled, whatever the player has left. Each showing, and the end of the cooldown, should enable only what the player can pay for.

Today the dialog's Start seeds reviveUseTime and then sets all four buttons to interactable. Unity runs Start after the first OnEnable, and OnEnable is where the buttons are checked against the player's gold cubes and silver coins. So on the first showing Start overwrites that check and every button ends up enabled. Only later showings behave correctly. The test helper ShowSecondTime exists only to get past this. The fix is to set the starting interactable state in Awake, which runs before OnEnable, and to stop Start from touching the buttons. Re-checking affordability at the end of Start would also work, but it would duplicate the OnEnable logic.

The second problem is in onChangeTimer. When the timer reaches reviveUseTime, it sets the revive button's interactable to true unconditionally. It should look up the revive price with getPriceByName and enable the button only if isEnoughGoldCubes and isEnoughSilverCoins both pass. Showing the price label again and hiding ReviveTimer stay as they are.

In the tests, the "later showings" test becomes "each showing". It first shows the dialog with 0 gold cubes and 99 silver coins, expects all four buttons to be disabled, then keeps the existing second-showing checks. The revive test, after buying a revive and waiting out the cooldown, now expects the button to stay disabled, because the player can no longer afford another revive. The price label should still be shown and the timer hidden.